The live editor code has redundant casts that make the value-to-control mapping harder to read and produce compiler or analyzer noise. Remove these casts so the code reads more simply, with no change to how ratings or tag lists are shown.

When the value-to-control mapping fills a rating control, it wraps the conditional in a cast to double. The conditional yields an int, either 0 or int.Parse(value), and assigning it to ratingBox.Value probably converts implicitly, so the explicit cast adds nothing. In the tag list branch, tagControl is cast again with "as TagTextBox" before SetTagList is called. That looks like a second cast of something that is already a TagTextBox, but I should confirm the declared type of tagControl before I drop it. The same cleanup is going into the message box window, the Flickr login setup, the dialog close code and the live editor summary and output chaining, so I am handling this file the same way rather than adding local variables or helpers.

Behaviour should stay identical. An empty value still gives 0 stars. Non-integer text still reaches int.Parse exactly as it does now. If tagControl is null, the call fails the same way as it does today. A test should pin a rating of 0 for an empty value and 3 for "3", and check that a deserialized tag list reaches the control unchanged.